The dashboard (the acquisition hub), the page that opens audio files or playlists for recognition, and the signed-in user's account page are reachable as view models, but the app has no view mapped to them. Routing to any of them shows nothing. Navigating to each should display its proper page, the same way login and the other screens already do.

Today App's startup code registers IViewFor mappings with Splat's Locator for a handful of view models, and for LoginViewModel. Nothing maps DashboardViewModel, OpenMultipleAudioFilesOrPlaylists or UserProfileViewModel to a view. So the router has no page to resolve when it navigates to them. I am adding three registrations next to the existing ones. They pair DashboardViewModel with Renrozo.Views.DashboardView, the open-files page with 똜.뗹, and UserProfileViewModel with AccountPagina. For the last two I use the non-generic Register overload with an explicit IViewFor type. That keeps the lines simple where the view types may not declare the generic interface directly.

I am also making App partial. That fits the AppState type becoming partial, so a companion file can probably extend App too; whether it does still needs a look. Some edge cases matter: the DashboardViewModel constructor reads AppState.MainRouter, and OpenMultipleAudioFilesOrPlaylists passes that router to its base. Both depend on the main window's router being set before navigation. A test should resolve IViewFor for each of the three view models through Locator and check that the expected view type comes back.